The test suites each keep their own copies of the same input and setup code: saving a loadout past the tutorial, dragging a finger to turn the player, and holding a HUD button. The crate tests write these out by hand, so they drift from how the mission and boss tests do the same things. I want the crate tests to set up and drive a mission the same way the other suites do, without changing what the tests check.

Today the crate tests' Mission setup writes TutorialDone, GrenadeHint and PrimaryWeapon itself. Aiming at a point repeats a drag loop: a Began touch at 400,400, then 15 Moved frames offset by the screen error, up to 10 tries until the point is within 2 pixels of centre, and one NoExceptions check at the end. Fire finds ShootSpritePosition and keeps a finger on it for exactly 3 frames. The mission tests and boss tests have near-identical versions of their own of the same steps. The boss version of Hold also lifts the finger afterwards and the mission one does not, which shows how these copies drift apart.

The base class now holds Loadout, and it probably gains shared Look and Hold too. So the crate tests should call those rather than keep a fourth copy. Look has to take a full Vector2, not a sideways float, because the crate aim corrects both axes. That is why the mission tests now pass new Vector2(150, 0). Loadout also sets SecondaryWeaponUnlocked and SecondaryWeapon to 0, which the crate setup never wrote. Crates use only the primary, so this should be harmless, but I should confirm it.

Fire becomes a hold of 0.1 seconds instead of 3 fixed frames. How many frames that is depends on Host.FrameTime, so I need to check it still gives one shot per call where the tests count shots. I also want to know whether the shared Hold releases the touch. If it does not, the next Look could start on top of a stationary finger. Finally, I want to check whether the shared Look still runs NoExceptions somewhere, so that script errors during aiming are still caught. The existing crate assertions should then pass unchanged.